Two problems with starting an analysis run. First, on a first run with no old logs, every log file is created empty, with no header row. A header only appears when the user is asked about existing logs and answers Yes. Second, choosing Cancel at the "Overwrite Logfiles?" prompt does not stop anything: the files are still analysed and appended to the logs.

Wanted: fresh logs always start with their header row, and Cancel really aborts the run, for both the folder search and dropped files. The Solid Edge and Inventor properties headers should also have VariableValue and Error_Flag as separate columns.

Right now `InitLogFiles` is a `Sub` with two paths. If any of the four main SOLIDWORKS logs or `_referencesWithConfFilename` exists, it shows the prompt. Yes rewrites every log with its header row, and Cancel runs `Exit Sub`. If none of those files exist, the `Else` branch writes each log, including the Solid Edge and Inventor ones, with `Nothing`. So a first run gets empty files with no headers, and a later append-only run never adds them. The Yes path already holds the full list of files and header strings, so duplicating it in the `Else` branch is the wrong fix.

The Cancel problem comes from the `Sub`. `Exit Sub` only leaves `InitLogFiles`. `CsvExport` and the drag-and-drop handler both call it as a statement and then go on to analyse files. The user's Cancel is effectively ignored, and the run appends to logs the user was unsure about.

My plan is to declare `myMsgBoxResult` before the existence check, defaulting to `MsgBoxResult.Yes`, and close the `If` right after the `MsgBox` call. The existing Yes/ElseIf Cancel block then runs unconditionally. When no logs exist, the default Yes sends execution into the header-writing branch, which is exactly what a fresh start should do. The `Else` branch goes away. I'll turn the routine into a `Function` returning `Boolean`: `Return False` where it used to `Exit Sub` on Cancel, and `Return True` at the end. I considered a separate flag field or throwing on Cancel. A return value is simpler, and each caller can act on it with one line.

Other places have to change too. `CsvExport` becomes `If Not InitLogFiles() Then Exit Sub`, and so does the drag-drop handler in the other partial class file. Any other caller of `InitLogFiles` still needs a look, because a call that ignores the result would quietly keep the old behaviour. While I'm in the header block, I'll fix the Solid Edge and Inventor properties headers. Both are missing the `;` between `"VariableValue"` and `"Error_Flag"`, so the two names run into one field. The odd `"Configurationname;"` with a semicolon inside the quotes is a separate question, and I'll leave it as it is. The `MsgBox` style expression also stays as it is.

Edge cases. Answering No still skips the rewrite and returns True, so results are appended to the existing logs as before. The existence test still looks only at SOLIDWORKS files. If only Solid Edge or Inventor logs exist, they are overwritten with headers without a prompt. That matches today's silent overwrite, except the files now get a header instead of being blank. The indentation of the inner block no longer lines up with the outer `If`. That is cosmetic, and I'd rather keep this change small.

A test should cover four cases. With no log files present, a run creates every log with its header line and shows no prompt. With existing logs and Cancel, the function returns False, no analysis happens, and the files are byte-for-byte unchanged. With No, the files keep their content and new rows are appended. With Yes, each log holds only its header before analysis. It should also check that the Solid Edge and Inventor properties headers split VariableValue and Error_Flag into separate columns, and that a dropped set of files is skipped entirely on Cancel.